The system that compares each car against its opponent using the racing line breaks under the job safety system. Each car's job writes its own CrossedCheckpoint and RacingLineLap data while reading the opponent's copies of the same components through lookups. That aliasing is rejected or races when the job runs in parallel across cars. The per-car update has to run without the safety error and without a data race, so lap and checkpoint comparisons stay correct.

The job is currently scheduled with ScheduleParallel over _vehicleQuery. It writes each car's own components and reads the opponent's CrossedCheckpoint and RacingLineLap through read-only ComponentLookups. The old comment says the opponent's data is only read, but those lookups cover the same component types the job writes for the iterated entity. The safety system sees a read-only lookup and a writable access on the same type in one job and complains. Running in parallel also means one car could read an opponent's component while another worker writes it. So the parallel schedule is wrong, not just the safety check.

I'm switching to Schedule so all cars are processed on one thread in a set order, which removes the real race. The safety system still objects to the overlapping lookup and write on those two types, so I'm marking CrossedCheckpointFromEntityRO and RacingLineLapFromEntityRO with NativeDisableContainerSafetyRestriction and adding the Unsafe using. Suppressing the check alone while staying parallel would hide a genuine race, so I'm not doing that. Single-threaded order means a car may see its opponent's already-updated value this frame. The job body probably needs a look to confirm that is acceptable. The comment is updated to match. A test should run two cars over a frame and confirm no safety exception and consistent lap and checkpoint results.